Several names across the sheet-loading code are misleading or misspelled. Examples are a singular config held in a plural-named local, a doubled "PackPack" field, and "rawEmptyMousic" locals. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In the loop over `numberOfSheets`, each iteration takes one `RawSheetConfig` from `RawSheetConfigs[index]`. It stores it in a local called `rawSheetConfigs` and passes that to `Sheet.Sheet.GetSheetMusicForRawSheetMusicData`. The plural name suggests a collection when it holds a single entry, and it sits one letter away from the `RawSheetConfigs` source. That makes the line easy to misread. I'll rename it to `rawSheetConfig`, which matches the parameter name the factory method already uses.

This belongs to a broader naming cleanup in the same area. `_drumPackPackId` becomes `_drumPackId`. The `rawEmptyMousic*` locals become `rawSheetMusic*`. A fully qualified `DrumsScripts.Sheet.Sheet` inside the `DrumsScripts.Sheet` namespace becomes plain `Sheet`, and some redundant parentheses go. All of these are local or private, so no callers outside these files should need touching. A private field rename is still worth a quick check for any serialization that relies on field names. Behaviour must stay identical. Existing sheet-loading tests passing unchanged is the check; nothing new needs pinning.